When the server listens on a dual-stack socket, an IPv4 client's address is recorded as an IPv4-mapped IPv6 address. The stored client host address should instead be the plain IPv4 form, so that comparisons against IPv4 values behave as users expect.

Right now the session builds ConnectionSettings with UserHostAddress taken straight from context?.Connection.RemoteIpAddress?.ToString(). On a dual-stack socket, an IPv4 client comes in as an IPv4-mapped IPv6 address, so the string is the ::ffff:-prefixed form rather than the dotted IPv4 address. Anything downstream that compares UserHostAddress with IPv4 values would then miss. Probably that is host checks or logging, and those still need a look.

I will normalize before building the settings. I read the remote address once, and if IsIPv4MappedToIPv6 is set, I replace it with MapToIPv4(). UserHostAddress then comes from that local. Doing it here, and not at each consumer, keeps a single canonical value. I leave real IPv6 addresses alone. The null case has to survive: a missing context or address still yields null. A test should check three things: a mapped address becomes the dotted IPv4 form, a native IPv6 address is unchanged, and a null context gives a null UserHostAddress.